Opening a parameter tab from a device node gives an empty tab. The tab does not show that device's parameter set and is not brought to the front. After initialization, the tab control can also be left with no parameter-set tab selected. Tabs opened from devices should show their set and be focused.

Right now Initialize removes only the pages that are ParameterTabControlClass and leaves any other pages in place. AddTab builds a ParameterTabControlClass from the title and appends it, but it never links the tab to a device or its ParameterSet, and it does not select the tab. The device tree names its nodes with ModelNumber, two spaces, then Name, built inline. A tab opened from a node gets that same text as its title, so the title is the only key I have. I will pull the node text into a static DeviceTreeViewer.NodeText. That lets AddTab use Devices.Find with exactly the string the tree uses, and the two cannot drift apart.

Initialize will clear every page and add one "Parameters" tab. That way every page is a parameter-set tab, one is always selected, and tabs opened by jobs start at index 1. Callers that assume index 0 is a job tab probably need a look. Devices can be null, and two devices can share a node text. In that case Find returns the first match, which is acceptable for now. Tests should check three things: a title that matches a device sets MyDevice and MyParameterSet, an unknown title leaves both null, and the new tab becomes SelectedTab.